Enemy configuration values such as speed, max speed and size break on machines whose locale uses a comma as the decimal separator: "0.2" is misread or rejected. The config data uses dots, so enemies must load the same stats whatever the player's regional settings.

In EnemyConfig, each row's speed, maxSpeed and size columns go through float.Parse with no format provider, so the parse follows CultureInfo.CurrentCulture. Under a locale such as de-DE the dot is not the decimal separator, so "0.2" gets either misread or thrown out. The config text always uses dots, so the parse should be tied to CultureInfo.InvariantCulture, not the user's culture. I'd rather pass the culture at each call than change the thread culture globally, since that would reach into unrelated UI formatting. The int.Parse calls on id, type and hp are plain integers and probably fine as they are. Other config readers that parse floats, such as the level batch size probabilities, probably need the same treatment and still need a look.

A test should switch CurrentCulture to de-DE, run ReSetData on a row holding "0.2", "0.4" and "1.7", check all three float fields, and restore the prior culture in a finally block.